When someone plucks a string an octave too low, for example 55 Hz when 110 Hz is expected, the automatic tuner reads its overtone as the expected string and shows it as in tune. The out-of-range note should be ignored entirely, overtones included, so the tuner keeps asking the player to play a string.

Right now the peak loop in TunerAutomaticManager skips any peak whose freq falls below minFrequency or above maxFrequency with a plain continue. That only drops the fundamental. Its harmonics remain in peaks, so a later outer iteration starts from the 110 Hz overtone of a 55 Hz pluck. That overtone is in range, collects the higher harmonics' volume, and can win as loudest. TuningManager has the same flaw, and it needs the same fix.

I'll have out-of-range peaks still walk the harmonic chain. Each overtone they match gets removed from peaks, with j decremented so the scan stays in step. Only the removal and the loudest check are gated by outOfRange. Simply widening the range isn't right, because the out-of-range note should still never be the answer. A test should pluck 55 Hz and check that the manual tuning game's light stays off for the 110 Hz target, and that the automatic tuner still shows "Play a string...".